MapSelectedIndexesToGrid uses unclear local names (num, bjy, bku), so it is hard to tell which value is a selection index, which is a row's group, and which is a group number. Give them descriptive names without changing how the method behaves.

MapSelectedIndexesToGrid clears HiddenIds. It then walks each entry of MarkedIds, and for each one checks every row in ViewState.Rows. It takes the row's nullable GroupNumber and compares it with ViewState.Groups[index].Number, adding the row index when they match and the row actually has a group. The loop variable is really an index into ViewState.Groups, the nullable is the row's group, and the integer is the group's number. The current names num, bjy and bku say none of that, and the nearby comments have to carry the meaning instead. I'll rename them groupIndex, rowGroup and groupNumber.

This is a rename only. The GetValueOrDefault plus HasValue test stays exactly as it is, so rows without a group still never match a group numbered zero. The same cleanup is running across related files (FilterState.baz, PickerState.qe, the attribute lookups), so those need consistent treatment. There is no behaviour to test beyond confirming that the hidden set is unchanged.